Aliasing for futures symbols is too broad. A symbol such as "ESZ08" should become "ESZ8", but today any month code followed by two digits gets its tenth digit dropped. So "ESZ18" becomes "ESZ8", which names the wrong contract year. Only a leading zero in the year should be removed. Symbols with a non-zero tens digit should not be aliased this way.

In GetAlias, the futures branch checks that the character two places from the end is a month code and that the last two characters are digits. It then removes the second-to-last character. The comment there says "Remove any leading zeroes from the year", but the condition never checks that the removed digit is a zero. Any two-digit year loses its tens digit. "ESZ18" and "ESZ08" both collapse to "ESZ8", which is wrong for the first and can clash with the real "ESZ08" alias.

The smallest correct fix is to require that the tens character equal '0' before removing it, so the condition matches the intent the comment already states. I'm keeping the lastIndex > 3 bound and the option branch as they are. A symbol like "ESZ18" will now fall through and get no alias from this branch, which should leave alias null as the summary describes. I'll update the summary to say that only a leading zero is dropped. Tests should check that "ESZ08" becomes "ESZ8", that "ESZ18" gets no alias, and that the option form "ABC_FX" still becomes ".ABCFX". Callers that rely on the old behaviour probably need a look.